The ProfileList CSV parser has no typed record for a single row. Rows from the RECmd ProfileList export should load with their columns as typed fields, including timestamps, plus a row number and a user tag. The viewer needs this to list, show and tag entries the way it does for the other RECmd exports.

The ProfileList spec already recognises the RECmd ProfileList CSV by its header row and loads rows as typed records. What it lacks is the per-row type those records need. The sibling RECmd specs (RADAR, Products, OfficeMRU and others) each pair with a data class that implements IFileSpecData, so I follow that pattern rather than building something generic. The new class holds the CSV columns Timestamp, BatchKeyPath, KeyName, BatchValueName, ProfileImagePath, LastLogonTime and LastLogoffTime. It also carries Line and Tag for the viewer.

Timestamp, LastLogonTime and LastLogoffTime are nullable DateTime, so blank cells probably map to null instead of failing to parse. ToString joins the CSV columns with spaces and leaves out Line and Tag, matching the siblings. The loader probably still needs a check that it maps headers onto these property names. A test should parse a sample row, including one with empty logon and logoff times, and pin down the field values and the ToString output.